Unloading a partial CUI fails when its menu group name differs from its file name. The unload also fails to suppress AutoCAD's command prompts. Stale menus are then left loaded and messages clutter the command line. The CUI should be found and unloaded quietly, whatever the file is called.

Right now, when a loaded partial CUI's file name (without extension) matches cuiName, I pass that file name to UnLoadCui, which runs "_.menuunload" with it. MENUUNLOAD works on the menu group name, though, not the file name. So a file whose group is named differently is never unloaded. The fix is to open the file with new CustomizationSection(pcuiFile) and pass its MenuGroupName, falling back to the bare file name if that is null. Opening the section may throw for a damaged file, and I need to check how the surrounding try/catch handles that. The debug log can keep showing the file name.

Inside UnLoadCui, the setvar before MENUUNLOAD writes NOMUTT back to the value it already has, which does nothing. I will set it to 1 so the unload runs without prompts. sys_NoMutt is still read first, and I need to check that the original value is restored after the queued command runs. A test should load a partial CUI whose group name differs from its file name, then confirm that the group is gone afterwards.